Several test classes each carry their own private helper that presses ok until no talk window is on top, and the copies have drifted apart. One waits 60 frames before each ok and gives up after 10 tries. Others press ok then wait 2 frames for up to 20 tries, or wait 20 frames for up to 30. Tests should dismiss talk windows the same way everywhere, through one shared routine on the test harness, so the behaviour is consistent and a fix only has to be made once.

Today JobsbTests has a CloseTalks that loops up to 10 times while TestGame.Top() is a SubForm.TYPE_TALK, running "wait:60", "ok", "wait:2" each time. JobsdTests has a CloseTalks with up to 20 rounds of "ok", "wait:2". JobsaTests calls its copy SkipTalks, with the same 20 rounds. Another class has SkipTalk, with up to 30 rounds of "ok", "wait:20". All four ask the same question, whether a talk is still on top, but they differ in timing and cap. Those differences look incidental rather than intended: a talk page may need some frames to finish revealing its text before ok turns the page.

I want one CloseTalks on TestGame and every call site switched to it, with the four local helpers deleted. The shared version has to work for the most demanding caller. It should probably allow enough frames per round, so that an ok that only reveals text is followed by one that turns the page, and enough rounds for the longest multi-page explanations the slowest copy was written for. If it is too stingy, some test will stop with a talk still on top and fail its next Assert on Top().type_. It also keeps the null check on Top() so an empty stack ends the loop. I still need to check how TestGame builds its input and waits, so the new method fits the style of Run.

No production code changes. The existing assertions after many of the calls already pin the behaviour down: after closing talks, Top().type_ is the expected window, such as TYPE_MENU_DEVELOP, TYPE_LEADER_STUDY2, TYPE_CLERK_MANAGER or TYPE_MAIN_MENU. The study-state checks also hold, for example STUDY_ACT after a research starts. So the whole suite passing with the shared helper is the real test.